The weekly schedule page misbehaves outside an en-US setup and once the user scrolls. On phones set to other regions, the schedule date sent to the server can come out in the wrong form, so the wrong week, or nothing, loads. Scrolling the date strip to its end adds daily entries instead of weekly ones, and repeats the last date. Picking a date on the same day as the first strip entry can needlessly rebuild the strip. Returning to the page can leave the busy indicator spinning. All four should be fixed.

Every place this page builds the weeklyschedulemobile2.aspx address formats the picked date with ToString("MM/dd/yyyy") and no culture. That happens in the initial load branch, in the date-picked handler and in the OnAppearing refresh. In a custom format string, "/" is the date separator of the current culture, not a literal slash. On a device set to German it becomes a dot, and under some cultures the year is not even Gregorian. The server expects month/day/year with slashes, so the query is wrong wherever the phone is not set like the developer's. I will pass CultureInfo.InvariantCulture in all three places. I could escape the slashes as literals in the format string instead, but that leaves the calendar tied to the device culture. The invariant culture settles both the separator and the calendar. The sibling schedule pages build their addresses the same way and need the same fix.

The strip-extension handler, OnCollectionViewRemainingItemsThresholdReached, takes the last entry's _Date and appends dt.AddDays(i) for i from 0 to 19. Its own comment admits that the strip stops being weekly after the first extension. Because i starts at 0, the first appended entry is also a copy of the last existing date. I will step by (i + 1) * 7. That gives twenty entries one week apart, with the first a week after the current last entry and no duplicate. I will rewrite the comment to match, since it currently describes the wrong behaviour as intended.

The rebuild check in the date-picked handler compares scheduleDate.Date.Date against the first and last strip entries. The picked value is always midnight. If the first entry's _Date carries a time of day, then a date picked on that same day counts as earlier than it and the strip is needlessly rebuilt around it. Taking .Date on colDates[0]._Date makes the lower bound a whole-day comparison. On the upper bound a time of day only makes the last entry larger, so a same-day pick is not counted as beyond it and does not trigger a rebuild.

In OnAppearing, when App.RefreshSelf is set, the page takes the stored weekly party ID, type and description and reloads the web view. I expect IsBusy is raised around that reload, but nothing ever lowers it, and the web view gives no load-finished signal to hook into. So I will clear IsBusy right after the refresh is issued and note why. A load-complete callback would be better, but that would mean changing the hybrid web view control, which is beyond this fix.

The URL is repeated three times on this page. A shared builder would be tidier, but I will keep the edit in place so that each call site changes the same way. The matching pages use different hosts, and two of them use different query parameters. The party-schedule page also has its own extension loop with a similar duplicate-start problem, and that needs its own look.

A test should format the date under a culture such as de-DE and check that the query holds "MM/dd/yyyy" with slashes. It should run the threshold handler on a known strip and check for exactly twenty new entries at 7, 14 and so on up to 140 days past the old last entry. It should pick a date on the same day as a time-bearing first entry and check that the strip is not rebuilt. Finally, it should check that IsBusy is false after OnAppearing with RefreshSelf set.